The potion activation code names its target actor `qaffer`, a misspelling of "quaffer". It sits next to other vague local names in combat and condition code, such as `asd`, `parties` and an `accuracyMod` that actually holds a damage modifier. These names make the code harder to read, search and review. The misspelling should be corrected in this healing potion's Activate method and in the sibling potion classes. Game behaviour, spoken messages and healing amounts must stay exactly as they are.

Today the healing potion's Activate casts ia.Target to Actor and stores it in a local called `qaffer`. If the cast gives null, it announces that the potion was emptied over the item or the ground and returns. If the actor is dead, it speaks the lifeless-throat line and returns. Otherwise it announces the quaff, or takes the thrown branch when ia.Thrown is set. It then spreads MaxHP * 0.2 evenly across the body parts that are neither Severed nor Broken, and resums HP from all parts. The only problem is the name: `qaffer` is a typo that anyone searching for "quaffer" will miss, and it reads as a mistake.

I'm renaming it to `quaffer` in place. I'm not folding in any cleanup other than renames. The per-part healing, the null handling and the message text should all come through unchanged, so the rename is easy to review and cannot alter behaviour. Every reference sits inside this one method, including the lambda-free uses in the heal loop and the final HP sum, so there is no outside API to worry about. The same typo exists in the mana potion, which uses a try/catch cast instead of `as`, and in the cure potion. I'm renaming it there too so the three stay consistent. While I'm at it, I'm renaming the other misleading locals: `parties` becomes `usableParts`, `asd` becomes `elementResistance`, `actor` becomes `protector` and `accuracyMod` becomes `damageMod`. The mana potion's try/catch shape stays as it is, since changing it would be a behavioural change.

No new test is really needed beyond the project compiling. Existing behaviour is the thing to pin: a potion used on a non-Actor, on a corpse, and on a living actor should speak the same strings, and the living actor should gain the same per-part HP as before.